The store tests make two bad assumptions. The fresh-save check expects each part to be owned exactly when its own configuration is owned. That fails when a locked configuration, such as the toy's, shares parts with a starter blade. The helper also opens the store by jumping straight to the STORE state instead of going through the title screen's store button. The tests should state the real ownership rule and reach the store the way a player does.

The fresh-save test builds a new PlayerSaveDataManager and walks every BladeConfiguration. For each one it asserts that the top, middle and bottom parts are unlocked exactly when that configuration's Unlocked flag is set. That rule is too strict. A configuration that is not a starter can reuse a starter's parts, and those parts are owned from the start. The real rule is that a part is owned when some unlocked configuration contains it. I'll fetch the configurations once and check each part against any unlocked configuration whose three part ids include it. I'd rather not just skip locked configurations, because that drops coverage. The other-colour check stays as it is: a different variant of the first part must still be locked, which pins down that ownership is per variant.

The store helper already makes sure we are on INTRO. It then calls GoTo(STORE), which skips whatever the title's store button does on the way in. Instead I'll get the "Intro" dialog, call IntroDialog.OnStore, and wait up to 2 seconds for the state to become STORE before fetching StoreDialog. This matches how the blade-room helper and the device test now drive the game through its buttons. It matters because entering a state can carry side effects, such as ChooseBladesState now reporting EnterBladeRoom to analytics. Whether the store dialog needs an extra frame after the state switch still needs a look.